The hair colour code in HairColor uses placeholder local names, num and num2, for the end of the hair's slice of the shared colour array and for the number of vertices in that slice. This makes the serialize and gradient paths hard to read and easy to get wrong. Rename these locals to descriptive names. Behaviour must stay exactly the same.

In HairColor, num holds indexOffset + vertexCount * 2. That is the exclusive end of this hair's slice of the shared colour array, since there are two vertices per line point. When serializing, meshColors is sized num - indexOffset and filled from that slice. In the gradient branch, num2 is that same count again, and each vertex gets rootToTipGradient.Evaluate(k / num2). The existing comment says the tip samples below 1. I'll rename num to endIndex, because it marks where the slice ends. I'll rename num2 to vertexCount, because the gradient comment already speaks of vertices. I'm not introducing a shared helper or reusing endIndex - indexOffset directly, because I want the logic to stay exactly as it is. This is a pure rename.

The name vertexCount is also the name of a member, hair.customLineRenderer.vertexCount. The local doesn't shadow it, since that is always reached through the renderer. Still, readers should not confuse the local, which is twice the point count, with the renderer's point count. I'm making the same kind of rename in HairCutOffInfo, so both files read alike. No test should change. Existing coverage of serialized meshColors length and gradient values should still pass unchanged. For example, a hair with 10 vertices should still have vertex 5 sample at 0.5.